The BAR panel in the decoder setup dialog lets users toggle BARs, pick locations and edit values, but the hosting decoder page is never told when those settings change. As a result, it cannot react, for example by updating its modified or apply state. The page needs to learn whenever the shown BAR settings are edited and whenever the applied settings are replaced.

Today CfgSpaceBars handles edits internally. setting_Changed recomputes which decoder slots are taken by a preceding enabled 64-bit memory BAR and toggles the p_used note panels. The method that copies shown into applied ends with the assignment. Nothing outside the control learns of either. DecoderDisplay hosts the control as cfgbars and has no hook to follow it. Polling ChangedStatus from the page would be clumsy. I'll expose a plain public EventHandler named changed and raise it at the end of setting_Changed and right after applied = shown. The second point matters because applying can flip the changed status without any visible edit. Both raises are null-guarded so the control still works without a subscriber.

DecoderDisplay's constructor needs to subscribe with a cfgbars_changed handler. What that handler does, probably re-reading ChangedStatus, still needs checking. A test should confirm that toggling an enable checkbox fires the event once the p_used visibility is already updated, and that applying fires it as well.